A dashboard needs to show a series-based chart that it builds from its own query, drawn with the SilverlightCharts library, in the chart panel where the OLAP cellset plot normally appears. Today ChartControl can only draw its own column and bar rectangles. Its chart type is stored as a loose string ("Column"/"Bar"), so it cannot be handed to the library's series. The click event also carries no mouse information. The wanted outcome: the saved chart type maps directly onto the library's rendering kind, the same type buttons drive both kinds of chart, and point clicks carry the mouse event arguments.

Right now ChartControl is a Grid. It draws one rectangle per cell into a plot panel, using one series per column tuple and one category per row tuple, all scaled to the largest absolute value. The chart type lives in ChartOptions.ChartType as a string. The radio buttons are built from the literals "Column" and "Bar", and their content is cast back to string when one is checked. The draw routine picks horizontal bars when the string equals "Bar". DataPointClicked is a plain EventHandler. The lambda on each rectangle's MouseLeftButtonDown drops the real event args and passes EventArgs.Empty, with the row/column tuple pair as sender.

The need is to host a SilverlightCharts Chart as an alternative child of ChartBackground. A dashboard can then push a DataSeriesCollection into it. Each series there takes a RenderAs value, not a string. If I keep the string, I need a parsing step every time, and a stray casing or typo turns into a silent fallback. The cleaner move is to make ChartOptions.ChartType a RenderAs. The constructor default then becomes RenderAs.Column, and the radio buttons can hold RenderAs values directly as Content. The RadioButton shows the enum name as its text, so the labels still read Column and Bar. SetOptions compares enums instead of strings, and the bars test becomes ChartType == RenderAs.Bar.

I'll put the library chart in a second partial part of ChartControl, so the class itself has to become partial. That keeps the SilverlightCharts-specific members apart from the cellset drawing. RootChart is created lazily. SetChartData stamps each series with the current ChartType, assigns the collection, and swaps ChartBackground.Child to the chart only when it isn't already there. One thing needs checking: the cellset draw path adds to plot, and I should see whether anything puts plot back as the child once the root chart has replaced it.

The library chart raises its own point-click event. The dashboard should hear one event whatever the source, so DataPointClicked becomes a MouseButtonEventHandler. The root chart's handler forwards its sender and args through, and the rectangle lambda now passes its real MouseButtonEventArgs e with the tuple array still as sender. Subscribers will therefore get either a tuple array or a DataPoint as sender, and they probably need to branch on the type. Every existing subscriber has to be updated to the new signature, and I still need to look for them. The added System.Windows.Input using covers the delegate type.

ChartType is a DataMember. Any persisted options that stored "Column" or "Bar" as strings may not deserialize cleanly into the enum. I should check how saved dashboards are loaded and whether a migration or tolerant default is needed. Also, any code elsewhere that compares ChartType against string literals will stop compiling, which is a helpful signal. The casts (RenderAs)b.Content assume every child of options is one of these two buttons, the same assumption the old string cast made.

A test should pin a few things down. Default options yield RenderAs.Column and check the Column button. Checking Bar sets ChartType to RenderAs.Bar and triggers redraw. SetOptions reflects a stored Bar. SetChartData applies the chosen RenderAs to every series and installs RootChart as ChartBackground's child. A click on a drawn rectangle raises DataPointClicked with the tuple pair and non-null mouse args.